The source size estimate before unarchiving comes out wrong when a zip entry's header does not record its uncompressed size. This happens with streamed archives that use data descriptors. The size is then unknown, and adding it directly can make the totals too small or even negative. Such entries should be counted at their real uncompressed size so the estimate matches what will be extracted.

Both estimation paths walk the entries of a ZipInputStream. For each entry the rule resolver accepts, they add entry.Size to archive.SourceSize and bump SourceFileNumber. When an archive is written in streaming mode, the local header carries no size. SharpZipLib then probably reports a negative value for ZipEntry.Size, which is what I'm guarding against, and that value goes straight into the total. The sum ends up too small or negative, which can mislead whatever later compares it with free space or shows progress. I'll add one helper used by both call sites. When entry.Size is non-negative, it returns that value unchanged. Otherwise it reads the current entry through zipStream to the end in 81920-byte chunks and returns the byte count. I considered reading CompressedSize or defaulting to zero, but both give a wrong figure. Draining the stream is the only way to get the true uncompressed length.

Draining costs a full decompression of that entry. That's acceptable because it only happens for entries whose size is unknown. Since the estimator is already past the entry when GetNextEntry moves on, consuming it here shouldn't disturb the iteration, but that still needs a check. A test should build an archive with entries written through a non-seekable stream, so sizes are deferred. It should assert that SourceSize equals the real uncompressed total and that SourceFileNumber is unchanged. It should also cover a normal archive, to confirm the header size is still used.